Selecting a control in the main window designer changes its z-order: the selected control jumps in front of all its siblings. Just clicking a control therefore rearranges overlapping controls and their order in the parent. Selection should leave the control's place in the z-order as it was.

When a control is selected, the selection band is added to the control's parent if needed and sized around the control. It is then brought to the front, and the control is brought to the front after it. That keeps the band directly under the control. The cost is that the control moves to index 0 of `Control.Parent.Controls`, so every selection changes the real layout. I will not bring anything to the front. Instead I will call `SetChildIndex` to put the band at the control's index plus one, which in WinForms is just behind it. The grippers still sit outside the control, so they stay visible.

The index is read before the band moves. A band that was just added sits at the end of the collection, so that case is fine. A band that is left over from selecting a sibling may already sit in front of the control, and that case still needs a look. A test should select a control among siblings and check two things: the control's child index is unchanged, and the band is directly behind it.